The managed action classes for image export, such as GCore_Action_ImexExportImageFromDB, only hold their values in fields and properties. They cannot be converted to or from the native Ellevia action. So a managed "export image from DB" action cannot be sent to the native layer, and a native one that arrives cannot become its managed class. The value types these classes use are also referred to under the Actions namespace, which no longer matches where they are meant to live. Each action should round-trip with the native side and keep its channel, destination, file path and picture time.

GCore_Action_ImexExportImageFromDB stores four values: a media channel ID, a resource ID for the destination, a file path string, and a nullable DateTimeOffset picture time. It exposes them as aChannel, aDestination, aFilePath and aPictureTime. The constructor assigns them inside a try/finally that disposes the object if construction fails partway. Nothing in the class talks to the native CElleviaAction, so the base class's native conversion is the only path. It cannot know about these parameters.

The sibling actions (ImexExportImageFromLiveStream, ImexExportEventImage, FaceRecEnrollment) need the same thing. I'm giving all of them one shape. ToNativeAction overrides the base, gets a native object from Module1.CreateNativeAction(this), and sets one named parameter per value if the result is not null. A static FromNativeAction checks Module1.IsAction against the class's GCoreActionCode. If it matches, it reads each parameter back with the typed getters and passes them to the public constructor. It copies Properties over via GetPropertiesFromNativeAction and returns the new action. Otherwise it returns null. I could instead put one big switch in the base class keyed on action code. Keeping the mapping next to each class's fields is easier to keep in step when a field is added, and the per-class Properties copy stays local.

The channel, resource, event type and rect ID types are being referenced as ALVEZO.Ellevia.Wrapper.X rather than ALVEZO.Ellevia.Wrapper.Actions.X. The field types, constructor parameters and property types all switch to the new namespace. This is probably a relocation that happens elsewhere in the project. I still need to check that every other reference to the old qualified names is updated, or the build breaks.

Parameter names are the contract with the native side: "Channel", "Destination", "FilePath", "PictureTime". They must match on both directions exactly. A typo gives a silent empty value rather than an error. PictureTime is nullable here, and GetDateTime returns a nullable, so I pass it straight through. A null time stays null, as the class comment says. FaceRecEnrollment is different because its time is non-nullable, so it uses GetValueOrDefault(), and a missing time becomes the default value. If CreateNativeAction returns null, ToNativeAction returns null without setting anything. A null file path is passed to SetParameter as is. I should confirm that Module1.SetParameter copes with null strings.

Beyond these classes, whatever dispatches incoming native actions probably needs to call the new FromNativeAction per action code. Module1 needs the helpers I'm relying on: CreateNativeAction, SetParameter overloads for each value type, IsAction, GetMediaChannel, GetResource, GetString, GetDateTime and GetRect. I should also check that GCoreActionCode has ac_ImexExportImageFromDB and the matching codes for the siblings.

A test should build an action with known channel, destination, path and a non-null picture time. It should call ToNativeAction, feed the result to FromNativeAction, and compare every property plus Properties. A second case should use a null picture time and confirm it comes back null. A third should hand FromNativeAction a native action of a different code and expect null.